The asset management test suite has no coverage of equipment assets such as water meters going through their full lifecycle. A meter can be added, edited, and have its position checked, but none of that is exercised. Regressions in how equipment details get saved, or in how position checks respond, would go unnoticed. A test is wanted that walks a meter through these steps and asserts the results.

The existing tests drive assets through a `Host` helper. They look at the exit `Code` and the text `Output`, and they query the database directly through `Database.Scalar` and `Col`. Equipment gets none of this, so I plan one `[Fact]` that uses the `Welririx.AssetManagement.Water.WaterMeter` type. It adds meter M-1 with a serial number and a date, then reads back its COMPKEY from COMP by UNITID. Next it runs `UpdateAssetOnly` to change the model number and a dated `Update` to change the serial. Both edits have to land in the same WMETER row, and I pin that by reading MODELNO and SERNO back together as "X9|SN2". That catches the case where one update path overwrites or drops the other's field.

For position handling I assert on output text, the way the earlier tests check strings like `dtResults = 0 row(s)`. `IsPositionRequired` against an address reference should print `positionRequired = False`. Then I add an address with AddressKey 2 and pass it as the meter's Address. `ValidateSelectedPosition` with 0 should then report `message=PositionNotValid`. The same call with no address should still exit 0, which covers the empty-position edge case. Only this test file changes.